When a SubActivityGrammarLink is serialized, its grammar point is not included. A freshly constructed link also has no list of subpoints to highlight, so callers can hit a null. Both should be usable out of the box for serialized content.

The class holds a GrammarPoint and a Collection<int> of subpoint indices to highlight. Its constructor only defaults _grammarPoint, and the doc comment says as much. The GrammarPoint property has no [DataMember] attribute, so the data contract serializer probably skips it and the grammar point is lost on round-trip. Meanwhile _subPointsToBeHighlighted stays null after construction, so any code that adds to or enumerates the collection on a new instance would throw.

I'll mark GrammarPoint with [DataMember] and have the constructor create an empty Collection<int>. I'll also update the summary comment so it says both members get a default. I still need to check whether the class carries [DataContract] and whether the subpoint property is already marked. One caveat: DataContractSerializer does not run constructors on deserialization. So if the collection is missing from the payload, it could still be null afterward. A test should confirm that a new instance has an empty, non-null collection and that GrammarPoint survives a serialize/deserialize round-trip.